The animated sprite renderer's two draw paths start their sprite batch without saying how to blend, so frame transparency and the alpha fade depend on whatever default is in force. Frames should always draw alpha-blended, like every other renderer in the UI stack.

Both draw paths call m_spriteBatch.Begin() with no arguments. One draws the selected source rectangle with Color.White. The other uses a colour whose alpha comes from the alpha argument, plus a sprite effect. That second path only looks right if alpha blending is active, and the parameterless Begin leaves the blend mode to the framework default. The same pattern appears across the UI stack, and I am making every renderer state the blend mode outright. Leaning on the default is probably what breaks on the target I am moving to.

I am passing SpriteBlendMode.AlphaBlend to each Begin and leaving the rest of each call unchanged. I am not setting a render state on the device, because that would leak into other batches. The source rectangle lookup through m_playOrder and the Draw calls stay as they are. A test should check that a frame drawn with alpha below 1.0 blends over the background instead of overwriting it.